Some local names in the main window code are misleading or say nothing. The extend callbacks passed for allowed apps and sites call their argument "days", even though the extension amount is probably not counted in days, which invites unit mistakes when someone touches expiry logic. Elsewhere, throwaway names like add2, col2 and a one-letter dialog variable make the UI builders harder to read. These names should describe what each value holds, with no change to behaviour.

When the allowed-apps and allowed-sites rows are built, each AllowedRow call gets a lambda that forwards one number to OnExtendApp or OnExtendSite, and that number is called days. I still need to check the signatures of those two methods and the row's extend controls. If the amount is really in minutes, as seems likely, the name is wrong. Someone reading only this call site could add a day-based conversion or compare against a day count. Renaming the lambda parameter to match the unit is enough, because it is only a local binding. Nothing changes about what is passed or when.

While I am in the file, the section header helper keeps its action button in add2. That name hints at a second add that does not exist, so it should say it is the add button. The same kind of cleanup applies elsewhere in the window: the tile builder's text column is col2, and the file-browse handler uses a bare d for the OpenFileDialog. Each should get a name that says what it holds. I keep to renames. I am not restructuring the one-line tile builder or touching the extend methods themselves.

Every name here is local, so no other call sites need to change. The ExpiryLabel and IsNotExpired checks stay as they are. No behaviour shifts, so no test is needed. A build, plus a quick look that the extend buttons and the browse dialog still work, is enough.